C++ input that uses a fully qualified `std::string::npos` or `std::wstring::npos` (or `std::u16string::npos`) does not become `-1` in the Java output. It ends up half-translated, so comparisons such as `s.find("a") == std::string::npos` produce broken Java. Unqualified `npos` already translates correctly.

In `_g449`, any line containing a colon goes through a chain of `_g2940._g2985` replacements that map the npos constants to `-1`. The bare `string::npos` replacement runs before `std::string::npos`, and the same ordering applies to the wstring and u16string pairs. The two trailing `true` arguments probably make the match whole-word. The bare pattern still matches inside the qualified form, because `::` is not a word character. So `std::string::npos` becomes `std::-1`, and the qualified replacement that follows never finds its text.

The smallest fix is to keep the same calls and run each `std::` form before its bare form. I prefer this to changing the matcher, because `_g2985` is probably used elsewhere. I still need to confirm that the flags really mean word boundaries. If they do not, `string::npos` would also match inside `wstring::npos`, and the order among the three types would matter too. A test should run a small function through the pipeline and assert that both `std::string::npos` in a `find` comparison and `std::wstring::npos` in an assignment come out as `-1`.